The player level cap is too low. Players hit the current maximum early, so progression stalls and extra experience stops counting. The cap should be raised to 25, and the test data and tests that depend on the old cap need to reflect it.

The cap that AccountManager.getUserMaxLevel returns comes from the loaded game data. The data test in this file asserts that it equals 10, so raising the cap makes that assertion fail. The number probably lives in a data table or config, not in code, so I change the value there and move the expectation to 25 instead of hardcoding anything new.

Other tests depend on the cap. The play test sets Pc.level to the cap, grants a large amount of experience through gotchaMonster, and expects the level to stay put. That test has to use 25 so it still checks the clamp at the real maximum. A level of 15 on the rival fixture account is now valid, since it sits under the new cap. The values that scale with level, such as the slot count and the HP bar width on the user info panel, may need their expectations checked again. The test here only needs to pin the exact new maximum.